Exporting a report straight to PDF builds the report viewer in its own way. It sets up the data source, report path and title, subtitle, footer and date parameters in a second copy of the logic used to show a report on screen. The two paths can drift apart, so an exported PDF might get different data binding or parameters than the on-screen report. The export should prepare the report exactly as the on-screen view does.

Right now the export routine makes the label visible and then does all the setup itself. It creates a ReportDataSource named after nombreclase with Datos as its value, because that name must match the dataset the template at ruta declares. It calls reportViewer1.Reset twice, once before filling in the data source and again before clearing the DataSources and adding the new one. It then sets ReportPath to ruta and builds the parameter list: Parametro_Titulo from tituloinforme; Parametro_SubTitulo and Parametro_Pie read from PARAMETROS; Parametro_Fecha from FechaHoy; plus any entries in parametrosadicionales when that dictionary is not null. Finally it calls Exportar("PDF"). The double Reset is redundant, and the whole block is a parallel copy of how a report is loaded for display.

I'd rather delegate to Carga than keep this copy and tidy it. Carga already takes the same inputs (Datos, nombreclase, ruta, tituloinforme, parametrosadicionales), so one call replaces the block and leaves a single place to change. Before relying on it, Carga still needs a look. It should reset the viewer, clear the data sources, name the source after nombreclase, set the path, and send the same four fixed parameters plus the optional ones. It should also handle a null parametrosadicionales. I also need to check that it does nothing meant only for the screen, such as refreshing the viewer, that would break or slow the export. Showing lblMensaje and calling Exportar("PDF") stay as they are.

A test should export a report both with and without extra parameters. It should confirm that the PDF shows the same title, subtitle, footer, date and data as the on-screen report.